A :Catch pattern should be matched against the first line of the error, so that a pattern such as 'DOMAIN*' catches a DOMAIN ERROR. When no pattern matches, the error should still show the failing line and its caret, as any other uncaught error does.

Today ReportAbend always reports FormDM(true, AbendMessage), whatever the Abend is. An error that reaches a :Catch whose pattern does not match ends up as E.UNCAUGHT. By then the statement that failed is probably no longer the current one, so the report likely loses the "f[2] z←1÷a" line and the caret. The ⎕DM set when the error first occurred still holds them. So for E.UNCAUGHT I will report QuadDm.GetString() instead of forming the message again. I also need to check that the pattern comparison uses only the part before the first \r, not the whole three-line ⎕DM. Otherwise a wildcard like 'DOMAIN*' could behave unexpectedly.

The test is a Theory on one small function, f, which divides by its argument inside :Try. The first case, 'DOMAIN*', must give 99. The second, 'LENGTH ERROR', must show the full uncaught display exactly: "DOMAIN ERROR", then the line "f[2] z←1÷a", then the caret.